A running parking loses or misstates some details. When the app restores an ongoing session from the server, the active-ticket popup is missing the server's price, tax and ticket id. When a stop-time change comes back with no valid end time, the app shows an error but still saves the bad values. After a successful change, the reminder and ended-session notifications still fire at the old end. Ticket details and notifications should always match the server.

When the ongoing-session response arrives, the code takes validFrom, validUntil and startDate from the server but not the price, tax or ticket id, so Settings.PreliminaryPriceInCents, PreliminaryTaxInCents and the ticket id keep whatever was stored locally. I'll also copy priceInCents, taxInCents and mCodeNumber from the same response. The ticket id goes into both PreliminaryMcodeNumber and ticketIdSettings, since I'm not sure which one the popup reads. In the stop-time change handler the problem is structural. The validUntil == 0 check only shows an alert and then falls through, so price, tax, a zero PreliminaryValidUntil and ZoneSelectedMinutes get written anyway. I'll split it into two cases. A response with validUntil == 0 shows the alert and stores nothing. Any other non-null response updates the settings and then calls createNotification(), so the scheduled reminder moves to the new end. A null response still does nothing, as it does now.

The tests should check several things. After saving a new stop time, the notification log should show notification 909092 scheduled at the new end. The popup should show the new Till time and the new price. A reopened app should show the server's price, tax and Biljett-id. A zero validUntil should leave the old end and price in place. Separately, the service-fee row should be formatted through formatCents so it matches the other amounts.